The constant holding the map controls' reserved space in the overlay box layout is named as a width, but it is subtracted from the screen height. The name misleads anyone adjusting the layout and should describe the vertical space it reserves. Behaviour should stay the same.

In the overlay layout, a local constant `mapControlsWidth` of 165 is subtracted from `Verse.UI.screenHeight` together with 35 and `gapAboveMapControls` to find the box's bottom edge. The comment's example, 1080 - 35 - 165 - 14 = 866, shows it is a vertical amount. Calling it a width suggests it relates to horizontal placement, so someone tuning the box could change the wrong value or expect it to affect the x position. I am renaming it to `mapControlsHeight` and updating its one use in the `bottom` calculation. I am not changing the value or moving the constant elsewhere.

The value stays 165, so `bottom`, `boxY` and the clamp to at least 80 all behave as before, including the case where a tall box runs past the bottom limit. The constant is local to this method, so probably nothing else refers to it, though a quick search is worth doing. A test that checks the box's y position for a known screen height and scoreboard size should still pass without any changes.